The items test suite has no coverage of chests. I want a test showing that tapping a placed chest opens the chest panel. Tapping a slot in the player's package and then a slot in the chest should move or swap items in both directions, and the chest slot's icon should update. Closing the panel should return to the playing UI. The chest's contents should survive going back to title and reloading the same world. Without this, regressions in chest interaction or persistence would go unnoticed.

The existing tests in ItemsTests drive the game through GameRun helpers like Begin, Site, Tap and Click, and read state straight from world and ui. The bundle/converter test right above shows the style: do things through the UI, then assert tuples of model values. Chests are the gap. They involve the UIChest panel with its two package views, world.chestPackageController for per-position packages, and saving through the world save. I'll write one end-to-end test rather than unit-testing the controller, because the risk is in the wiring between the tap, the panel, the slot clicks and the save.

The scenario: give the player 7 of item 5 and 4 of item 4, which should fill slots 0 and 1. Site a chest and tap it, then assert the panel is active. Click player slot 0 and chest slot 3, and check that all 7 of item 5 moved, with the counts tuple ending up at (0, 7). Then go the other way: click chest slot 3 and player slot 1, which holds item 4. That should swap, leaving player slot 1 at (5, 7) and chest slot 3 at (4, 4). This covers a swap with an occupied slot, not just a move into an empty one. I also check that the chest slot's sprite becomes "icon4", so the view refreshes and not only the model.

Closing through imgClose should bring back uiPlaying and hide the panel. For persistence, I call BackToTitle, let the host run, restart with worldID 0, and fetch the package at the same position. The entry in slot 3 and the total count of item 4 should both still be there. This pins down that the chest is keyed by position and that slot order is saved, not just totals.